The test wizard can override host-file keys only when it is constructed. Tests that need to change a key mid-test, as the PC or the mouse would, each rewrite the host file with their own ad hoc code, and the matching rules differ between them. I want one shared, consistent way to change a single key=value line at any point in a test.

Today the Wizard constructor reads host.ini into a list. For each override it finds the line whose text before the first '=' equals the override's key, swaps that line in, and writes the result to Host. Nothing after construction can reuse this. The connect tests therefore rewrite wizard.Host themselves. One matches the exact line "bluetooth_on=1", so it silently does nothing if the starting value differs. Another matches lines that start with key plus '='. I'll add a public SetHost(change) on Wizard that rewrites the current Host file, replacing any line that starts with the key followed by '='. Including the '=' keeps a key like bluetooth from also matching bluetooth_on.

The constructor then copies host.ini to Host and applies each override through SetHost, so there is a single code path. One behaviour shifts. An unknown key used to throw, because FindIndex returns -1 and indexing with it fails. Now it leaves the file unchanged, which I should keep in mind when reading a failing test. The connect tests switch to wizard.SetHost. A test should still pin that a mid-test change such as bluetooth_on=0 is actually seen by the app, as the settings-link test does by waiting for the value to turn back to 1.